When renaming a directory and deleting the source directory fails, the cleanup currently deletes the destination copy outright. Because the failed delete may already have removed part of the source, data can be lost. The source's contents should be restored from the destination before the destination is removed.

In Rename, the directory is first copied to destinationDirectory, and then the source is removed with Delete(true). If that returns false, the cleanup calls destinationDirectory.Delete(true) and throws an IOException. The problem is that a recursive delete can fail halfway. By then some files in the source are already gone, and the only complete copy is in the destination, which the cleanup then wipes. I want to copy the destination back over the source first with DirectoryHelper.Copy(destinationDirectory, this, true), and delete the destination only if that copy succeeds.

If the restore fails, I leave the destination in place, because it may be the only full copy. A duplicate is better than losing files. The IOException still follows in both cases, so callers see the same failure.

A test should simulate a partial source delete and check two things: the source comes back whole, and the destination is kept when the restore copy fails.